Several local variables in the Entity Framework code-generation visitor have names that say the wrong thing. A variable holding an `HbmOneToMany` is called `manyToMany`. Others have cryptic abbreviations such as `otoClass` for a many-to-one target, or the bare name `type` for what is really the interface declaration. Anyone reading the relationship-matching logic has to stop and check what each variable actually holds, and that is where mistakes slip in. The names should say what the values are. Generated code must stay exactly the same.

The visitor walks entity mappings, components and extension subclasses while keeping parallel stacks: `Interfaces`, `TypeInterfaces`, `Types` and `Owners`. `GetTypeDeclaration` is deconstructed into `(@namespace, type, owner)` in three places. The middle element is always pushed onto `Interfaces` and/or `TypeInterfaces`, while `owner` goes onto `Types`, and also onto `Owners` for entity mappings and extension subclasses. So `type` is really the interface declaration. Calling it `type` right beside a `Types` stack that receives something else is misleading. I want to rename it `interfaceType` in all three visits so they read alike. In `VisitHbmExtensionSubclass`, the interface looked up by the subclass name is called `inter`, and `extensionInterface` says what it is.

The worse problem is in the join-class matching. In the loop over `memberSets`, the pattern `set.ElementRelationship is HbmOneToMany manyToMany` binds a one-to-many under the name `manyToMany`. Its resolved class is then called `otmClass`. A little further on, in the many-to-many lookup, `manyToMany` is a genuine many-to-many. That code compares `otoClass` (the class of a many-to-one) with `mtmClass`. Having the same name mean two relationship kinds in neighbouring code, plus an abbreviation ("oto") that reads like one-to-one, is the confusing part. I will rename these to `oneToMany`, `oneToManyClass`, `manyToOneClass` and `manyToManyClass`, so each comparison plainly says which sides it checks.

I am only renaming locals, not restructuring the methods or adding helpers. The logic is left alone: reference comparison of entity mappings, the namespace each name is resolved against, and the order of stack pushes. Any behaviour change would mix a readability cleanup with a real change and make both harder to review. For the same reason I am not touching the stack names themselves, even though `Types` holding owners is arguably odd. Existing comments already explain that, and renaming stacks would spread across every visitor.

The edge to watch is scope. A C# pattern variable or deconstructed name must not collide with another local in the same scope. So I need to make sure no `oneToMany`, `interfaceType` or `extensionInterface` is already declared in those methods or their enclosing lambdas. The compiler will reject a clash, but I would rather pick names that cannot clash. Inside the extension-subclass loop, the deconstruction sits in a nested block under `foreach (var target ...)`. It must not shadow the outer `extensionInterface`, and it doesn't, since it is named `interfaceType`.

The same cleanup belongs in the sibling visitors, so the vocabulary matches project-wide. There, `o` becomes `oneToMany`, `countedType` becomes `targetType`, and a component-lookup local no longer shares its name with the lambda parameter `p`. Positional `.Item1` and `.Item2` accesses on `GetEntityMapping` and `GetPropertyType` become the named elements `entityMapping` and `PropertyCType`. That relies on those tuples exposing those element names, which I should confirm on the declarations. A comment that explains what `Item1` means should be updated too, so it no longer names a field the code stops using.

Since no behaviour is meant to change, the right check is that generation output stays byte-for-byte identical. I would run the existing code-generation tests over mappings that use extension subclasses, components and one-to-many sets. I would also run polymorphic sets with discriminators, and many-to-many sets resolved through a join class, then compare the emitted code with the output from before the rename. If there is no golden-output test covering the join-class matching path, I would add one. That path is exactly where a mixed-up variable would silently pick the wrong set.